When one of these constraint objects is copied into another through AssigningObject, both objects end up holding the same preferred-time-slot SortedList. Adding or clearing slots through the copy silently changes the original, and the reverse. A copy should be independent, so editing one constraint never changes another's list or its generated XML.

Today AssigningObject in ConstraintSubactivitiesPreferredTimeSlots creates a new SortedList and then overwrites it with the source's Preferred_TimeSlots_List. So the new list is thrown away and only the reference is copied. The comments even say the two objects share one list. The import routine builds a fresh list, copies this instance into the object it returns, and then restores this instance. Because of the shared reference, the returned object and the caller can still be tied together. I want AssigningObject to give the target its own list, built with the SortedList copy constructor. A null source should stay null, because the constructor would throw on null. The copy is shallow, which is probably enough, since the entries look like slot values rather than shared mutable objects. The redundant new SortedList() can stay.

The same pattern appears in the other constraint classes, including preferred starting times and students-set home rooms. Each needs the same fix, and the comments that describe shared references need rewording. A test should copy a read object, clear every SortedList field on the copy, and check that the original still produces the same XML. It should also check that importing again through an already-read object gives the same XML.